The EMP and MIVOTO sources now build together as one part, but detection still reports the device under the MIVOTO type and builds the AT channel from the MIVOTO AT descriptor. Detected equipment should be identified as EMP and should get EMP's AT descriptor, so that the equipment and its channels match the EMP code they are served by.

Right now the detect task builds its DeviceData with typeof(MIVOTO). The channel-descriptor switch matches on AT.ATDescriptor.AtChType and returns a new NORRIRA.Equipment.MIVOTO.AT.ATDescriptor. Neighbouring code in the product base is being moved onto EMP types, such as the EMP TvpVoiceQualitySessionSelector and EMP.AT.UePropertiesItem. If detection and the AT channel stay on MIVOTO types, the equipment is probably typed and served inconsistently.

I point both places at the EMP types and write the names out in full: NORRIRA.Equipment.EMP.EMP, and NORRIRA.Equipment.EMP.AT.ATDescriptor for both the case label and the instance. Inside the NORRIRA.Equipment.MIVOTO namespace, short names like "AT" or "MIVOTO" can bind to a namespace or to the wrong type. NORRIRA.Equipment.AT is also imported elsewhere, so full names remove that risk. I still need to check that EMP's AtChType is the channel type callers actually request, and that no case label in the switch ends up with the same value. A test should check two things: detection yields a descriptor whose device type is the EMP class, and asking for the AT channel type returns an EMP ATDescriptor.